The test helper that answers modal windows keeps running forever once started, so a test cannot say "answer only the boxes that this one call opens". A test needs to stop the answering after a specific call, so the handler cannot leak into later steps or tests.

Today Answer records the forms already open, then starts a System.Windows.Forms.Timer. On each tick the timer looks for a new window and posts the next handler to it with BeginInvoke. It returns void and keeps the timer to itself, so nothing stops it. A new graph test wants to catch a message box that ParseCSV might raise and assert that no error appeared. To do that it must limit the answering to that one call, because a timer left running would go on catching windows opened later.

The simplest fix is to return the timer. It is IDisposable, so a caller can wrap the call in a using block, and disposing it stops the ticks. I choose this over adding a separate Stop method or a custom handle type. Existing callers that ignore the return value behave exactly as before. The test should check that a box opened inside the using block is answered, and that the handler captured no error text.